Validating the first time-shift offset can fail or throw an index error when the storage temperature series contains readings but none of them is currently used. The check against the first storage reading should work whether or not any readings are in use, so the offset entry stays usable.

The validator for offset 1 says the chosen time must lie before the first storage reading. It decides whether to compare by checking CAge.StorageTemp.Count, but then it reads CAge.StorageTemp.UsedList[0]. Those are probably two different collections: Count likely covers every reading, while UsedList holds only the ones in use. If readings exist but none is used, Count is above zero while UsedList is empty, and indexing element 0 throws. If the two can differ in other ways, the guard is also checking something other than what the comparison relies on.

The smallest correct fix is to make the guard test the same list it indexes: UsedList.Count > 0. I am not switching the comparison to the full list, because "first reading" here should mean the first reading that is used. The offset 2 check after it stays as it is. A test should pin down two cases. First, a storage series where every reading is unused: offset 1 should be accepted without an exception. Second, a time at or after the first used reading: it should still be rejected with the existing message.